When FICBLC.dll sits only in the site's lowercase bin folder, the server information from IFICSystem's GetServerInformation does not report the build's file version. The BLCFileVersion entry should show the same version as the build, like BLCAssemblyVersion, so deployments can be identified correctly.

GetFileVersion first looks for FICBLC.dll in AppDomain.CurrentDomain.BaseDirectory. If it is not there, it tries a subfolder spelled "Bin". The site's folder is lowercase "bin", which is also how the other component (018) reads it. Where the file system is case-sensitive, the "Bin" check probably fails, and the method falls through to whatever fallback comes after. The fix is to spell the subfolder "bin" and update the comment to say it is the site's folder.

I could probe both spellings or enumerate the directory case-insensitively. Matching the one layout the site actually uses is simpler and agrees with the other reader. The base-folder check still runs first, so a copy there still wins. The test should call GetServerInformation and check that BLCAssemblyVersion and BLCFileVersion in AdditionalParams both equal the FICServiceHandler assembly's version.